The tutorial routing test already checks that a second day's login queues the helper history scene after another player took this one as helper. It stops there. Nothing checks what that scene actually shows, or that the assist's friend points reach the player. The test should go on to open the helper history scene. It should check that the popup shows the friend points for an assist by a player who is no friend, and the new total. It should also check that the server really grants those points, so the reward and its display cannot drift apart.

Right now `LoadingRoutesAPlayerPastTheTutorialThroughTheBonusScenes` records the stones and gold before the title chain's GET user. It checks that day 2 of the board gives 5 stones and the second day logged in 1000 gold, and that the loading screen queues TotalLoginBonusScene, HelperHistoryScene, NoticeInformationScene and HomeScene. The assist itself is set up: "Other" posts a quest with `assist_user_id` set to me. But the test never looks at the helper history scene, so the friend-point reward for that assist is untested from end to end.

I'll extend this test instead of writing a new one, because this one already has the exact state I need. The second-day login and the assist by a stranger are both in place, and the scene is already confirmed as queued. Alongside stones and gold, I'll capture `friend_point` before GET user. After the routing check, I build a `DRHelperHistoryCreate` on a GameObject named HelperHistoryScene. I set its `RefHelperHistoryPopUpObj` to the popup prefab through `GameHarness.Prefab` and send it `OnStartScene`. There may be more than one `DRHelperHistoryPopUpWindow` around, since the prefab itself is one. So I'll pick the single instance whose `Settings` is non-null, which is the one the scene filled in.

The expected reward should come from settings, not a literal: `ParameterManager.UserParameters.FriendPointHelperNoFriend`, because "Other" is not a friend. The reward label should equal the "Helper_History_Reward" localization formatted with that reward. The now-point label should be "Helper_History_NowPoint" formatted with points plus reward. The server user's `friend_point` should equal the same sum, which pins the display to the actual grant.

One edge case is ordering. The points have to be read before GET user, in case that call grants them. Reading them then means both the labels and the server value are compared against the same base. I destroy the scene object afterwards so the test's later assertions and other tests don't find a leftover popup. The remaining assertions, on the login bonus index, the login count and the quest resume state, stay as they are. I'll also update the summary comment to mention the popup and the grant.